Several local variables in the file-list view have names that say the opposite of what they hold, and that makes the code hard to follow. The mouse-down handler calls a column "row". Page Up calls a row number "idx". The duplicate-file check builds a list of duplicates but calls it "keepList". The user-menu launcher calls the command path "x0". I want these locals renamed so each name matches its meaning. Behaviour must not change at all. Clearer names should stop future edits to click hit-testing, paging, duplicate detection and user-menu launching from being built on a misread of the code.

In the mouse-down handler, the row comes from (e.Y - mTop) / mCellH and is stored in y. The horizontal slot, e.X / mCellW, is stored in a variable named row, and the index is (mStartRow + y) * mColMax + row. The comment just above already talks about "y 2, column 2", so the name clashes with the documentation next to it. I'll rename that variable to col. The arithmetic stays exactly the same. The result still goes into mMouseDownIndex for drag and drop.

ListPageUp has the same kind of problem the other way round. mCurrentIndex / mColMax is a row number, but it sits in idx, which everywhere else in the class means a list index. The comment says "give row 12", so I'll call it row. Then x = row - mStartRow, and the choice between Up(x * mColMax) and the other branch reads the way the comment explains it.

The duplicate check is the misleading one. It sorts by size, puts mList[0] first as the parent entry, and then, for each matching pair, keeps the newer file as the comparison base and adds the older one to the list. So the list holds duplicates, not files to keep. Its own comment calls it the duplicate-file list. It also feeds the progress message's duplicate count (Count - 1), the "no duplicates" check (Count == 1), and finally replaces mList. I'll rename it dupList in every one of those places. I'm not touching the LastWriteTime comparison or the swap of c and buf1, because the task is only about names.

In the user-menu launcher, x0 holds mConfig.userMenus[i].Command. It is checked for null and empty, then passed to Process.Start with the quoted selected name. Calling it command says what it is. I could have cleaned up the two separate null and empty returns at the same time, but mixing logic changes into a rename makes review harder, so they stay as they are.

Everything here is a local, so no other file can refer to these names. The compiler will catch any occurrence I miss, and I need to check that each new name isn't already used in the same method scope. No test should see a difference. If there are tests, they should confirm that the worked examples in the comments still hold: a click at (250, 300) with mColMax 5 and mStartRow 3 gives index 27, and Page Up from cursor 50 with mColMax 4 and mStartRow 10 lands on 42. The duplicate scan should still report the same entries with the parent at index 0, and a user menu with an empty command should still do nothing.